The save file is written beside the persistent data folder, not inside it, because the path is built by joining the folder path and the file name as plain strings, with no separator. The file should sit inside the persistent data folder, as players and tools would expect to find it.

Right now DataManager.LoadData builds filePath by appending "_Data" plus SaveData.extension directly to Application.persistentDataPath. That path has no trailing separator, so the file lands next to the folder and takes the folder name as a prefix. The test base class reflects this. It points PERSISTENT_DATA_PATH at a "game" subpath of the temp folder and expects "game_Data" plus the extension in the parent. I'll use Path.Combine in LoadData rather than add a separator by hand. Path.Combine handles either a trailing separator or none, so it stays correct if the platform ever returns one.

In the tests, PERSISTENT_DATA_PATH now becomes the temp folder itself, and SavePath becomes that folder combined with "_Data" plus the extension. Tests that read or seed the save through SavePath should then follow the real location. A test should confirm that saving writes the file inside the persistent folder and that loading reads it back. Existing players' files at the old prefixed location probably won't be found any more, so migrating them still needs a look.